The serialization code for the class designer is cluttered with casts that do nothing. Examples are casting a relation's Source to ModelElement, casting a serializer to object before a null check, and casting the domain class to DomainObjectInfo before reading Id or Name. This makes the code harder to read and review. Remove this clutter without changing how models are read or written.

In the ManyToManyRelation serializer, the target role player is read with TryCreateMonikerInstance and written with WriteMoniker. In both places the relation's Source is passed as an explicit (ModelElement) cast. The Source is a ModelInterface, which is already a ModelElement, since it is handed to RoleAssignment and its Partition is read directly. So the cast is only an upcast the compiler does for free. The Debug.Assert on targetDomainClsSerializer also casts to object before comparing to null. That cast probably exists to dodge a user-defined equality operator, but DomainClassXmlSerializer probably defines none, so a plain null comparison should be enough. The neighbouring assert on targetSerializer already uses a plain comparison, and that will make the two consistent.

This is purely a readability cleanup. I am dropping the casts, not wrapping them in helpers, because nothing here needs converting. The same pattern shows up in related files, and I'll tidy those at the same time. They include the other relation serializers, the DomainObjectInfo casts in the moniker qualifier code, and the "as ModelElement" null checks in the relation constructors. One edge case to check is overload resolution. If WriteMoniker or TryCreateMonikerInstance had an overload taking ModelInterface, dropping the cast could change which one is called, and that needs a look. A round-trip save/load test of a model with many-to-many relations should produce identical XML before and after.